On the Batch Maintenance screen for ARBatch, a user can sort the listing grid by a column such as BatchNo, tick a batch, and press Delete. We need to be confident that the batch deleted is the one the user ticked in the sorted view, and not whatever batch sat at that row before sorting. Deleting the wrong batch would quietly destroy unposted work.

The existing batch maintenance tests drive the NewBatchForm through the Ui helpers. They tick rows with Ui.ClickCheckCell on the gridListing GridControl and press DeleteButton, but always in the grid's natural order. Nothing checks that the ticked row still maps to the right record once the view is reordered. That case can go wrong when a selection is tracked by display index instead of the bound item. I want a test that seeds two unposted batches, B2 and B3, sorts the BatchNo column descending, ticks row 0 (which should then be B3), and deletes. It must assert "Record Deleted" in Ui.LastMessage and that only B2 is left in ARBatch. With B3 sorting ahead of B2, a delete done by display index would remove the wrong batch and the test would catch it.

To sort I need the DataGridView inside the GridControl. I could add a new helper just for sorting, but Ui already has a Descendants walker, and it is private. Making it public is the smaller change. The test can then find the inner view and call Sort on the column whose DataPropertyName is BatchNo. If the delete logic turns out to use display order, the fix there probably belongs with the grid code and needs a look separately.